When a user adds a new product from the quote item form, the new product's code is dropped into the barcode field, but nothing gets looked up. The user must press Enter, and the field ends up holding a product code rather than a barcode. After creating a product, it should load straight into the item so the user can enter the quantity and confirm.

Right now btnAddProd_Click calls Draberix.Solus.CadProdutos.Incluir(out Code) and then writes Code.ToString() into txtCodBar. That value is CODPROD, not a barcode, so the user has to press Enter. Even then the lookup is probably keyed on the wrong thing, and the new product may never resolve. Instead I want to fetch CODBARRA for that CODPROD from CDPRODUTOS and pass it to PesquisaProduto directly. That reuses the normal lookup path, which fills txtDescr and the related fields. It's better than poking the text box and simulating Enter.

If the user cancels the product form, Code is presumably 0, so I skip everything in that case. I should still check how Global.Dados.db.SQL behaves when the product has no barcode, because ToString on a null or DBNull result could break the lookup. A test should open the quote item form and add a product with a barcode and description. It should then confirm the description appears in txtDescr, set a quantity, save, and check the stored item row.